In scenario tutorials, the left character portrait sometimes shows the wrong picture: it gets resized and dimmed for the new step but keeps whatever sprite was on it before. Also, the current tutorial data stays set after a tutorial ends. Each step should show its own left image, and nothing should carry over into a later tutorial.

In the branch that activates and dims the left portrait, _sprite_LeftImg is enabled and given property.LeftWidth and property.LeftHeight and a grey tint, and _leftNameObj is hidden. Its spriteName is never assigned, though, so the widget keeps the previous sprite, and the step shows the wrong face at the new size. The fix is to set spriteName from property.LeftImage there, next to the size, so everything about that state comes from the same property. The other branches that show the left image still need a check that they already assign a sprite.

The end-of-tutorial cleanup clears _hideObjList and resets _isScenarioTutorialPlay, but it leaves _curData pointing at the finished tutorial. I'll reset it to null in the same place, so any check on _curData treats the manager as idle. A test should run a tutorial where the dimmed-left step follows a step with a different left image and check the sprite name. It should also check that _curData is null after the tutorial ends.